The installer's read-only text boxes (the license text, the error summary on the failure page, and the command-line help window) can take keyboard focus. Tabbing through a page therefore stops on passive text, and the help dialog opens with focus in the text instead of on its OK button. Error codes on the failure page also print in decimal, which makes them hard to match against documented HRESULT-style values. When the help dialog is shown on its own, setup should end afterwards instead of carrying on. Keyboard navigation should skip the passive text, and error codes should read as hex.

Three places build a multiline ReadOnly TextBox with Dock = DockStyle.Fill: the constructors of LicenseAgreement and FinishError, and the help form that shows CommandLineHelper.GetHelp(). None of them sets TabStop, so each stays in the tab order. On the license page this means Tab lands on the license text before it reaches agreeBox. In the help form, nothing sets ActiveControl, and focus probably goes to the text box instead of the OK button. AcceptButton = ok still lets Enter close the form, but the focus highlight sits in the wrong place.

My fix is to set TabStop = false on all three text boxes and to set ActiveControl = ok in the help form. I considered disabling the text boxes, but that would grey out the text and, on the license page, probably stop the user from scrolling it. Reordering controls would not help, because the boxes would still be tab stops. With TabStop = false the text stays readable and scrollable with the mouse, and keyboard navigation skips it.

In FinishError, the package line formats ErrorCode as a plain decimal "{1}", while the event-status line next to it already uses "0x{1:X}". I'll change the package line to "0x{1:X8}" so codes look like the HRESULTs they probably are. Negative int values format in hex as their two's-complement bit pattern, so a failure code comes out as eight hex digits rather than a signed decimal. If ErrorCode is some other integer type, the width would need a look.

The business layer also needs a change. After the help form's ShowDialog returns, that path should call Engine.Quit(0) and return, so showing help ends setup cleanly instead of falling through to the command-line handling. A test should check three things. First, Tab on the license page skips the text and reaches the checkbox. Second, the help dialog opens with OK focused and Enter dismisses it. Third, a failing package shows its code in 0x-prefixed, eight-digit uppercase hex.